The message screen in the CyviLix namespace still hardcodes its own numbers. It centres text against a 1280-pixel width and draws the background and the text at fixed depths of 0.05 and 0.9. Elsewhere the game now takes resolution and draw layers from one shared place. This screen should do the same, so that a change to screen width or layer order reaches it automatically.

Right now the static setup loop measures each entry in theMessages with mainFont and centres it horizontally by subtracting the width from the literal 1280. Draw puts the background at layer depth 0.05f and each message, drawn through DrawStringShadow, at 0.9f. The rest of the game is moving to the shared CyviLixG values: the tips, name-entry, high-score, floater and effect-sprite code switch to Layer_UI, Layer_Top, Layer_Floater and Layer_Airplane. If this screen keeps its literals, its text will sit against the wrong width whenever the resolution differs from 1280, and its depths will drift from the shared layer order.

I'll use CyviLixG.XRes for the centring width, Layer_Background for the background and Layer_UI for the messages. Layer_UI is what the tips and name-entry text now use in place of their own 0.9f. It needs a check that Layer_Background and Layer_UI still put the text above the background. The vertical anchor of 360 is probably half of a 720 height and is also hardcoded. I'm leaving it alone for now. A test should pin down that a message is centred for a given XRes and that the text draws above the background.